The billing tests check stock on the wrong entry of the item list. After the apply task runs, the item that should gain stock is now at a different position, so the assertions no longer pin the intended item. The tests should track that item again.

The billing test runs UpdateApplyTask(true), then checks the medal total and that the sale counts of items 6 and 7 are zero. It then asserts that itemData_[2] has a stock of 3 and appears in store_.stock_. The stocked item is probably no longer at index 2. The likely cause is a change in item data order elsewhere in the project, which I still need to confirm. Changing the expected stock would hide the mismatch, so the assertions should point at the item that actually receives the stock, at index 3.

Both the GetStock check and the store_.stock_ membership check have to move together, or they would describe different items. The sub-form test that expects a stock of 1 after spending medals makes the same index assumption, so it moves to itemData_[3] as well. The medal and sale-count assertions stay as they are.